The serializer's Write methods are hard to read because almost every expression is wrapped in redundant `(object)` casts. The exact-type guard reads `((object)obj).GetType()` twice, and every nested message is handed to `StartSubItem` as `(object) value`. The same noise appears in the null checks and type guards of the other serializer partials. The code should read as plainly as hand-written C#. Behaviour must stay exactly the same: identical bytes on the wire, the same rejection of subclass instances, and the same handling of null members and lists.

Each `Write` overload in this `ModelSerializer` partial opens with an exact-type guard. `object.ReferenceEquals` compares the instance's runtime type with `typeof` of the declared SELBETO type and calls `ThrowUnexpectedSubtype` when they differ. After that, nested messages (`GatherCrewInfos`, `Char`) are written through a `StartSubItem` / `Write` / `EndSubItem` sandwich. Every one of these spots casts to `object` first: `((object)obj).GetType()` in the guard and `(object) tmp0` or `(object) enumerator.Current` as the `StartSubItem` argument. The other partials do the same in their guards and in their `== null` checks.

The casts carry no meaning as far as I can tell. `GetType` is a non-virtual member of `System.Object`, so calling it through the declared type reaches the same method. `StartSubItem` is called here with a plain reference that the code treats as an object, so passing the typed reference should widen implicitly. I want to drop the casts so each guard fits on one readable line and the sub-item calls match the surrounding style. I am also keeping `object.ReferenceEquals` in this file rather than switching to `!=`. That is the smaller edit, and reference identity on `Type` is exactly the intent. The sibling file already uses `GetType() != typeof(...)`. `Type`'s inequality operator gives the same answer for runtime types, so I'm leaving the mix of styles alone.

There are edge cases where removing a cast changes which member binds, and I need to rule each one out rather than assume. First, if any SELBETO message class declares its own `GetType` with `new`, the uncast call would bind to it and the guard would silently change. I'll search the SELBETO types for that. Second, I need to confirm that `StartSubItem` has no overload taking a more specific parameter type that the typed argument would now prefer. If it did, the call would resolve differently and possibly skip reference tracking. Third, in the partials that change `((object)a) == null` to `a == null`, a user-defined `operator ==` on a message type would turn a reference check into a custom comparison. The same applies to `item == null` on the `List<Review>`, though `List<T>` defines no such operator. I'll check the SELBETO classes for operator overloads before touching those files.

Nothing about wire layout moves. Field numbers, wire types, the unconditional writes of scalars like `gotowar_id` and the `CastleBattleFinance` values, and the null-list-writes-nothing behaviour all stay as they are. The comments describing those contracts remain accurate, so I'm not editing them. The `ThrowUnexpectedSubtype` arguments keep the same order: expected type first, actual runtime type second.

The same cleanup belongs in every `ModelSerializer` partial that uses this pattern, not only this one. Otherwise the files drift apart stylistically. That covers the reader side, with its lazy creation through `ProtoReader.NoteObject`, and the writers for login, nickname, mail-reward and lock-char messages. I'll apply it consistently and make sure the whole project still compiles. A compile error would be the first sign of an ambiguous overload.

For tests, the important thing is that output is byte-for-byte identical. I'd serialize a representative instance of each touched type, including one with a populated list and one with a null nested `info`, and compare the bytes to what the current build produces. A round trip should restore equal values. A subclass instance passed to any of these writers should still throw through `ThrowUnexpectedSubtype`. On the read side, an empty message should still yield a non-null instance, and a caller-supplied instance should still be filled in place.